In the character scene's image-zoom code, the locals are called `v`, which says nothing about what the value holds. Give it a descriptive name so the code is easier to read and maintain, and keep the zoom and snap-to-canvas behaviour exactly as it is now.

The zoom step in CharacterSceneScript reads the RectTransform rect of AlbumOrCamearImage and packs its width and height into a Vector2 named `v`. It scales that by (1 + f) into `result` and writes it to sizeDelta. It then compares sizeDelta against the canvas sizeDelta to decide whether to snap. The name `v` hides the fact that this is the image's current size, so I'm renaming it `size`. That matches the same cleanup going on elsewhere, such as `tmp` becoming `worldPoint` and `T` becoming `paintPoint`.

The scope is deliberately narrow. I'm leaving the misspelled identifiers AlbumOrCamearImage and cavans alone, because they are probably fields referenced elsewhere, and renaming them would spread the change. I'm also not caching the repeated GetComponent calls, since that would be more than a rename. Behaviour must not change: the same multiplication, the same >= comparisons, and the same snap branch. A compile check, plus a quick zoom in the scene to confirm the image still grows and snaps to the canvas size, is enough.